Starting a process is only possible from inside a directory script, through __startProcess, which takes and returns JavaScript objects. Callers that want to start a process directly cannot do so without writing a script around it. They should be able to call it by name, as @StartProcess, with plain process, state and local set entries, and get back the pid and processor name, both null when no processor or its folders exist. Scripts must keep working as they do now. The new process's access list should be derived from the CreateChildren permission on the processor's Running folder rather than Membership.

Today `StartProcess` does all its work inside the JavaScript call function. It reads the directory from the `$dir` global and casts `newProcess`, `initialState` and `localSets` to their script wrappers. It then selects a processor, saves the process under `/Processors/<name>/Pending`, saves the state, writes the waiter entry and copies local sets under `/Sets/Local/` plus the new path. The result comes back as a script object built by `MakeReturnObject`. Because the logic is tied to `ProcessObject`, `StateObject`, `SetObject` and `ArrayInstance`, it cannot run without a script engine.

I'm moving the body into a static `Exec(IDirectory dir, string workflow, Process newProcess, State initialState, IList<DirectoryEntry> localSets)` marked `[ClrScript]`, so it is callable as @StartProcess. It returns a `Dictionary<string, Object>` with `pid` and `processorName`, built by a small `MakeResult` helper, which replaces the two early null returns and the final one. The JavaScript entry point becomes a thin wrapper. It keeps the `$dir` and argument type checks, unwraps the entries, filters the set array with `ElementValues.OfType<SetObject>()`, and turns the dictionary back into a script object with the existing `MakeReturnObject`. The service container functions are being reshaped the same way: a `[JSCallFunction]` wrapper plus a static `[ClrScript]` `Exec` returning a dictionary. Following that pattern keeps one code path for both kinds of caller.

I could keep the script function as the only implementation and have CLR callers build a script that calls it. But that means round-tripping entries through JavaScript conversion for every call, and the ACL and set logic stays locked behind wrappers. Putting the directory logic in the static method and making the wrapper only convert values is simpler and matches the sibling functions.

While here, the ACL derivation has to key on `Permission.CreateChildren` instead of `Permission.Membership`. Roles holding it on the Running folder get CreateChildren, Read and Write on the new process, Read on its state, and are the admin roles for local sets; the comment follows. The `JavaScriptException` constructions switch to the `ErrorType.Error` form the other functions use, probably because the engine library's constructor now takes that. I'll check that nothing else still builds it the old way with `Engine` and a string type.

Edge cases: a null `localSets` must still mean no sets. The wrapper passes null when the argument is not an array, and `Exec` checks for null before looping. Elements that are not sets are skipped twice: by `OfType<SetObject>()` in the wrapper and by `as Set` in `Exec`, so a CLR caller passing other entry kinds gets them ignored rather than a cast failure. When no processor is selected, or the Pending or Running info is missing, both values are null, and the wrapper's `(string)` casts handle null fine. A script-supplied access list still wins; the derived one applies only when the list is empty. The static `Exec` has no try/catch of its own, so non-script callers see the raw exception. Scripts still get any non-JavaScript error wrapped as an Error, since the wrapper's catch surrounds the call.

A test should start a process through the directory against a processor folder that has Pending and Running. It should assert that the pid lies under Pending and that the processor name comes back. It should check that a role holding CreateChildren on Running ends up with CreateChildren, Read and Write on the process and Read on the state. Local sets should land under `/Sets/Local/` plus the pid. A workflow with no matching processor should yield null for both values, both through __startProcess in a script and through @StartProcess.